In the thumbnails tool window, opening a library folder can fail silently and leak the loaded library document. If anything goes wrong while the folder's contents load, the error is swallowed, the view stays empty with only the basic caption, and the document is never disposed. Creating a library from a directory has the same leak: if processing or saving throws, the new document stays undisposed. Both paths should always release the library document, and a failure to load a folder should be reported instead of vanishing.

In the _LIBRARYFOLDER case, the code splits thumbs[0].FileID on '|' and loads the LibraryDocument from the path part. It then looks up the folder by ID, fills the thumbnails and sets the counts. doc.Dispose() is the last statement inside the try, and the bare catch does nothing. So any exception from the split, GetObjectByID or the thumbnail setup skips the dispose and is thrown away. The existing comment even says so. The create-library lambda passed to CProgress.ShowLabel has the same problem: libDoc.Dispose() sits at the end of the try, so an exception in ProcessDirectory or Save skips it. Its finally block only resets the cursor.

The fix is to declare the document variable before the try, initialised to null, and dispose it in a finally with a null check. The null check matters because LoadDocument or CreateDocument can throw before anything is assigned. A using block would also release the document, but the folder case still needs a catch, and the create case already has a try/finally around the cursor. Hoisting the variable fits both shapes with the least restructuring. For the folder case I catch Exception and pass it to CReports.ReportError. The view still ends up empty with the basic caption, but the user now learns why. I leave the create path's error handling alone apart from the dispose; whatever CProgress does with exceptions stays as it is.

A test should load a malformed FileID, such as one with no '|', or a folder ID that isn't found. It should check that an error is reported and that nothing is left open. It should also check that a successful load and a successful library creation still dispose the document exactly once.